Several tests in the SEMCoS household test class begin with the same five lines. Each one creates a household for the test survey in the test village, asserts that creation succeeded, sets the region to the village and sets the interviewee name to "Mere " plus the tag. The copies make the tests longer, bury what each test is actually about, and will drift apart if one is edited and the others are not. I want that setup written once and shared by the tests, with no change to what any test checks.

Three tests open with the same block. DeleteRemovesTheHouseholdWithItsMembersAndMeals, the test that deletes the Kaikoso vernacular before saving a seafood meal, and ClosingWithoutSavingAStoredHouseholdKeepsItsRowWithTheStoredName each declare a SemHousehold and a SemDataSet.HouseholdsRow. They call Create on a SemHouseholdBll with survey.ID and village.ID and assert that it returns true. Then they set RegionID to village.ID and IntervieweeName to "Mere " + tag. Each test only differs after that point. None of them uses the returned row again in the remaining setup.

I'll add a private helper beside the existing Field and Stored helpers, with a one-line summary comment. It performs that sequence and returns the household. It builds its own SemHouseholdBll from source, which the third test already does inline, so creation doesn't depend on the caller's instance. The first two tests still construct a bll because they go on to call Save or Delete on it. I'll keep that line and only drop the Create call from it. I won't have the helper return the bll or the row through out parameters. No caller needs the row, and the bll is cheap to build and plainly stateless, so that would add noise to the signature. I also won't move this into the constructor as fixture setup, because the tests that don't need a household would then create one they never use.

One detail I want to keep: the Assert.True on Create stays inside the helper. A creation failure still fails the test at setup, not later with a confusing null or a missing row. In the vernacular test, the clam is still created, saved and deleted before the household is made. The helper never touches vernaculars, so that order still doesn't matter. The later assertion that Save returns false is unaffected.

No other file changes. Every test should keep passing exactly as before, with the same assertions. The refactor is correct if the suite's results don't change.